The house store's four lists (furniture, appliances, decorations, others) each have a scroll content rect that the shop panel keeps in `fadoRectTras`. Today those rects are found by climbing up from the first furniture item and picking siblings by position, so they only line up with the item lists if nothing else sits in that part of the hierarchy and the order never changes. I want each rect to be, by name, the same content object whose frames hold that list's goods, so switching tabs in the store always scrolls the right list.

Right now the setup builds `shop.FItems`, `AItems`, `DItems` and `OItems` by passing `houseShop` plus a long path string to `Goods`, which resolves each frame with `Child(shop, content + "/Frame" + i)`. Only afterwards does it fill `fadoRectTras`, by taking `FItems[0]` and climbing four parents to reach the FurnitureSV object. From there it uses `GetChild(i)` on that object, then `Find("Viewport")`, then `GetChild(0)`. That relies on three things: FurnitureSV's children coming in F, A, D, O order, nothing else being among its first four children, and each Viewport's first child being the content. None of that is stated anywhere, and if one of them breaks, a tab scrolls the wrong rect or the cast fails.

The cleaner order is to resolve the four content objects first, by name, under "GetPanel/FourSVBG/". I'll keep the four sub-paths in a local array indexed like `fadoRectTras`. Then each `Goods` call gets the content `GameObject` directly. That makes the rect and the list's frames the same object by construction rather than by coincidence. It also removes the duplicated path strings, since the lists are named once.

`Goods` therefore takes the content object instead of a shop root and a path, and looks up `"Frame" + i` relative to it. Whether `Child` creates missing objects or only finds them, the frames end up under the same content object as before, so the item paths the house tests click (for example `.../FContent/Frame2/HB1101`) should still resolve. I should check whether anything else calls `Goods`. The counts and shown limits (45/12, 23/6, 74/9, 43/9) stay exactly as they are, as does hiding frames at index `shown` and above. The cast to `RectTransform` still needs the content object to carry one, which I should confirm `Child` provides.

A test should check, for each of the four indices, that `fadoRectTras[i]` is the parent transform of that list's item frames. For example, `shop.DItems[0].transform.parent.parent` should be `fadoRectTras[2]`. The existing buy-and-place flows in the house tests should keep passing unchanged.